The heating presentation code refers to the zone's time-program mode under a member name that no longer matches the project's consolidated zone-mode enumeration. Other screens are moving to one shared naming for zone and plant modes, and this file still uses the old spelling. It should compile against the shared enumeration and keep its current behaviour. Pre-heating and smart-scheduling states should still be evaluated against the time-program mode, and switching a zone to its time program should keep working. Users should see no change.

This file checks the zone mode against the time-program member in three places. Pre-heating is Running when the zone is on its time program and the function is enabled, NotActive when it is enabled but the zone is in another mode, and Off otherwise. Smart scheduling follows the same three-way rule, driven by m_pilotOn. ChangeZoneModeToTimeProgAsync writes the time-program value to m_zoneMode through DataItemService, but only when ZoneMode.Value is not already that mode. All three use eZoneMode.Time_Program. The shared enumeration now calls that member TimeProg, so these references have to follow it.

I am keeping this to a straight rename: Time_Program becomes TimeProg in every comparison and in the integer cast. The logic, the three-way state rules and the guard around the write all stay as they are. I could add an alias member under the old name instead, but that would keep two spellings for one mode, and that split is exactly what the shared naming is meant to remove. One thing needs a check before I rely on the cast. The value sent to the gateway is (int)eZoneMode.TimeProg, so its underlying number must equal the one Time_Program had. Otherwise the device would get a different mode. Other files touched by the same renaming also swap plant-mode and DHW members. Those mappings need their own review and should not be assumed correct from this file.

Tests should pin down each case. Pre-heating enabled with the zone in time-program mode gives Running, enabled in any other mode gives NotActive, and disabled gives Off. Smart scheduling gives the same three results when driven by the pilot flag. ChangeZoneModeToTimeProgAsync sends the expected integer only when the zone is not already in time-program mode.